The grid's printed header cells are supposed to look like the on-screen headers: the same caption, or row numbers and column letters under HeaderAutoText, and the same fore color. Today the screen and print paths each work these out separately, so they can drift apart, and a fix to one can be missed in the other. The printed header text and color should match the screen for every HeaderAutoText setting, with or without a data source.

Right now the print routine has its own Select Case on _headerAutoText covering Both, RowHeader and ColHeader, and falls back to the cell caption. It also has its own check of _fixedForeColor against _defaultFixedForeColor. The check uses the cell format's ForeColor when _currencyManager is Nothing and the column's ForeColor otherwise. The screen painter holds a near-copy of both. The copies already differ in one place. The screen version handles None explicitly and treats every other value as the column-letter case. The print version handles ColHeader explicitly and sends every other value to the caption. With only the four enum values these probably give the same result, but that is luck, not design. I'm putting the text choice into one HeaderText function and the color choice into one HeaderForeColor function, and both paths call them. That way they can't diverge again. I'm taking the screen's branch structure for HeaderText, since the screen is what users compare the printout against.

HeaderText returns Object because row numbers are Integers and captions are strings. The callers already assign the result to cellText the way they did before. Cell (0,0) still gets its caption under every mode, because the row > 0 and col > 0 guards keep it out of the auto-text branches. The picture alignment and image index lookups stay where they are. A test should print and paint the same grid under each HeaderAutoText value and check that the header texts match, including the corner cell. It should also check the header fore color with the default fixed fore color and with a custom one, each both bound and unbound.